The dialog's close and primary buttons can act more than once for a single press, and they can also act when a press begins somewhere else and is only released over the button. A button in this dialog should act exactly once, and only for a genuine click, whether the input comes from mouse, touch or stylus. Separately, showing a dialog instance changes its popup placement settings and leaves them changed, so showing the same instance again starts from the wrong placement. The caller's placement values should be back in place once a showing ends.

Right now `OnApplyTemplate` hooks four handlers onto `_CloseButton` and `_PrimaryButton`: `Click`, plus `MouseUp`, `StylusUp` and `TouchUp`. Each of the up handlers marks the event handled and calls `FireButton` directly, and `Button_Click` calls `FireButton` too. The comment on the up handlers says marking them handled is meant to stop the gesture from being processed again further up the tree. That does not stop the button's own `Click`, so one left-button press reaches `FireButton` through both `Button_MouseUp` and `Button_Click`. A touch tap can go through `Button_TouchUp` and `Button_StylusUp`, then through the mouse path once WPF promotes it. Unless `FireButton` itself guards against repeats, which I still need to check, the result runs more than once. The up events also fire on any release over the button, including a drag that started elsewhere. `Click` does not, because a button only raises it for a press that began on it.

The fix is to make `Click` the only trigger. Touch and stylus are promoted to mouse input, so `Click` already covers them, and it has the press-began-here rule built in. I considered keeping the up handlers and adding a de-duplication flag inside `FireButton`. That would still fire on releases that did not start on the button, and it adds timing-dependent state. So I drop `Button_MouseUp`, `Button_StylusUp` and `Button_TouchUp` completely, along with their subscriptions. I also drop the matching unsubscriptions at the top of `OnApplyTemplate`, so the detach and attach blocks stay symmetric. I add a short summary on `Button_Click` explaining why it is the sole path, so nobody re-adds the up handlers. Since the up handlers no longer mark anything handled, I should check whether an ancestor reacts to these up events. I don't expect one, but it is worth a look.

The placement issue is in the show method. It already snapshots `UiPlacement` and restores it in `finally`, but further down it probably adjusts `PlacementTarget`, `Placement`, `ConstrainToParentWindow` and `CustomPopupPlacementCallback` for the current showing. Nothing puts those back. I capture all four next to the existing snapshot, before the owner-window lookup. In the same `finally`, after focus is restored and before `UiPlacement.Restore`, I assign each one back, but only where it differs. That avoids needless property-change notifications and re-layout of the popup when nothing changed. Capturing before `GetDialogOwner` can throw is fine: the values are just read, and `finally` only covers the later body.

One edge case: if the caller deliberately changes a placement property while the dialog is open, the restore overwrites that change. That matches the stated contract of "caller's values from before this showing", and the new comment says so. Nested showings each hold their own locals, so they unwind in order.

Tests should check three things. First, a single left mouse click, and separately a simulated touch tap, each run the button's action exactly once. Second, a press that starts off the button and is released over it does not fire it. Third, after a dialog closes, all four placement properties match their values from before it was shown, and a second showing of the same instance positions identically to the first.